SetRight, which grants a user right to an account, leaks native resources when it fails early. If resolving the account's SID or opening the LSA policy handle throws, the unmanaged string buffer for the privilege name is never freed. If only opening the policy fails, the pinned SID handle is never released. Every failure path should clean up what was acquired, and nothing more.

Right now SetRight builds the rights object with GetUserRightsObject, which allocates an unmanaged buffer through StringToHGlobalUni. Then, before the try block, it calls GetBinarySid, pins the SID with GCHandle.Alloc, and calls OpenPolicyHandle. The finally block frees the pinned handle, frees userRightsObject[0].Buffer and calls LsaClose, but it only covers LsaAddAccountRights. An unknown account name makes GetBinarySid throw and skip the finally, so the buffer leaks. A failing OpenPolicyHandle skips it too, and then the pin and the buffer both stay alive.

I'll declare pinnedSid as a default GCHandle and policyHandle as IntPtr.Zero before the try block. The SID lookup, the pinning and the policy open all move inside it. The finally then frees only what exists: it checks pinnedSid.IsAllocated, because calling Free on an unallocated GCHandle throws and would hide the real exception, and it calls LsaClose only when policyHandle is not zero. The buffer free stays unconditional, because the buffer is allocated before the try. A SafeHandle wrapper for the LSA handle would be cleaner, but it is more change than this one method needs. A test should make SetRight fail with an unresolvable account name and check that the original exception comes through, not an error raised in the finally block.